The heat pump configuration dialog on the simulation page loads and saves the coupling of cooling and heat, but not the plant's cooling settings. The cooling switch, cooling flow temperature, auxiliary power share, carrier, own meter and free cooling are neither shown on load nor kept on save. The cooling flow temperature is what the coupling needs, so a configured coupling cannot be set up fully from this dialog. Loading should bring back the cooling settings, and saving should persist them, including the device's place in the cooling sequence. A failed cooling save must report its error.

Today `WaermepumpeKonfigurationMitKopplung` reads the base configuration through `WaermepumpeKonfigurationLesen` and then, only if `WaermepumpeKopplungCtrl.EingabenLesen` returns inputs, marks the coupling as loaded and fills in the multi-conductor values. Nothing in this path touches the cooling fields of `WaermepumpeAnlageDaten`. On save, the inputs are checked, `WaermepumpeKonfigurationSchreiben` runs, and then the coupling inputs are written. The cooling values a user enters in the dialog are therefore dropped. On reload they come back empty, even though the coupling depends on the cooling flow temperature.

I need one reader and one writer for the cooling data, both tied into this dialog path. The reader should work the way `KaeltefolgeLesen` probably does. The cooling switch lives on the device, meaning the project copy in `Tab_WP`. Cooling flow temperature and auxiliary power share are plant values in `Tab_Energieanlagen`, falling back to the device's values when the plant has none. Carrier, own meter and free cooling belong to the plant alone. A single query with a LEFT JOIN from the plant to its heat pump covers all of this. IFNULL gives the fallback, and a plant without a device simply gets no cooling switch. I call the reader whenever the configuration is not null, and I call it before the early return for missing coupling inputs, so the cooling values load even when no coupling is configured.

The edge cases are mostly in the value mapping. A missing row leaves the defaults untouched. A carrier id of zero or below means no carrier. Own meter is stored as set or NULL, so the reader maps it to true or null and the writer writes 1 or DBNull. Free cooling is a plain 0/1. The flow temperature goes through `Gerundet` and the auxiliary power share through `Zahl`. Because of the fallback, saving writes the shown value onto the plant even if it came from the device. I think that is acceptable, since the user saw and confirmed it.

For writing I don't want to set the flag on `Tab_WP` directly. Switching cooling on or off also changes the device's place in the cooling sequence, and `KuehlerzeugerKatalogCtrl.KuehlbetriebSetzen` already handles that. So I read the previous state first and call it only when the switch actually changes. That way an unchanged device keeps its position. Flow temperature and auxiliary power share go to the device through `WPCtrl.KuehlkonfigurationSchreiben`. After that, one UPDATE writes the five plant columns, restricted to both the plant id and the project id. The switch change or the device write can fail, and I return its message so the caller can wrap it in a failed `AnlagenkonfigErgebnis`.

In the save method, the cooling write runs only after `WaermepumpeKonfigurationSchreiben` reports Ok, and before the coupling inputs are written. Since the coupling builds on the cooling flow temperature, it is probably right to have the cooling values in place first. A cooling error stops the save and skips the coupling inputs. The base configuration is already written at that point, which is the same behaviour as a failing coupling write today. The validation through `EingabenPruefen` stays where it is, before any writing.

The existing coupling test in `WaermepumpeKopplungGabenTests` should pin down the round trip. I set `KuehlVorlauf` to 18 together with the coupling fields, save through `WaermepumpeKonfigurationSpeichern`, and assert that `WaermepumpeKonfigurationLaden` returns 18 next to the unchanged coupling values. The test's summary should also say that the configuration is loaded with its cooling flow temperature. Toggling the cooling switch and its effect on the cooling sequence would be worth a separate check later.